The management tests and the synchronization tests each carry their own copy of the reflection trick that stops and clears the app's process-wide sync singleton before a fresh app run. The copies differ in detail, so they can drift apart, and they let a previous app's sync keep writing while the next run starts. The management tests also hand-roll a recursive walk of logical children to collect swipe items. I want these tests to rely on the shared app-run helpers for a clean, logged-in start and for finding elements, with no per-file reflection left behind.

Right now the management test class has a private StartLoggedIn. It starts the app at the login page, settles for 1500 ms, and reaches through reflection into DorreRio.Services.SyncAppService. It calls StopSynchronizing on whatever instance is left from an earlier app and nulls the static field. Then it logs in and waits for AppShellMainPage. The synchronization tests do something close to this in their constructor through NewProcess, and they call it again before Phone.Start when they restart on the same data folder. The shared AppRun helper already does the same stop-and-clear in the test app project, and the management tests call AppRun.StartAtLogin. So the same reset lives in three places, and they disagree about waiting: the management helper settles 1500 ms before it, AppRun sleeps 1500 ms after it, and NewProcess does not wait at all.

I want one place to own that. AppRun.StartLoggedIn already exists, since the doctor-selection tests call it with a server. The management tests can call it with the default credentials, or with the manager's credentials for the approval test. That way the private helper, its long comment and the System.Reflection import all go. On the synchronization side, the restart can go through AppRun.Start with the data folder and the server's base URI, so the constructor hook and the second NewProcess call go as well. The reflection import goes there too.

Going through the shared helper moves the timing question into AppRun. A fixed 1500 ms sleep after StopSynchronizing is a guess. It is better to wait until the previous app's database file has stopped changing: poll every 500 ms, treat three seconds without a write as quiet, and give up after twenty seconds so a busy file cannot hang the run. I still need to check that Phone.Current.AppFolder is the folder the old app wrote to when a run is restarted on the same data folder. If the last write happens to be old already, the loop exits after one sleep, which is fine.

The swipe-item collector walks IElementController.LogicalChildren by hand. I'd replace it with the existing Find<SwipeView>() element extension and flatten RightItems through SelectMany. I should confirm that Find searches logical children the same way, including the root element itself. Otherwise swipe items could go missing on pages where the root is the SwipeView. The other tests that read view-model lists off the main thread are racy for a related reason, and they would benefit from a shared helper that retries a look until it succeeds.

For tests, the existing management scenarios are the check: add/edit/delete reaching the server, manager approval keeping schedules, and customer share opening. They should pass unchanged when run after other app-starting tests in the same process. The sync restart test should still log in again and find its unsent report preserved. No test should still contain a reference to SyncAppService's private field.